The game server's connection handling is fragile. When one client disconnects abruptly or sends a frame that is not valid BSON, the exception escapes the receive callback and can take down the whole server. A client that closes cleanly is never forgotten, so broadcasts keep trying to reach it. One dead client can stop a broadcast from reaching everyone after it. Disposing a server that is only listening also fails. Each client's failure should affect only that client, dead clients should stop receiving broadcasts, and shutdown should be clean.

Right now the server keeps its clients in a ConcurrentBag of sockets. ReceiveCallback calls EndReceive and parses BSON frames with no protection. If the connection was reset, EndReceive throws. If a frame is malformed, JObject.Load throws. Either exception is raised on a thread-pool callback with nothing to catch it, which can end the process. When a read returns zero bytes, the callback just returns. The socket is not closed and stays in the bag. SendToAll walks every socket in the bag, so a socket that has gone away can throw out of SendTo and skip every client after it. SendCallback's EndSend can throw the same way.

The root cause is that a ConcurrentBag cannot remove a specific item. There is no way to forget one client without draining the whole collection. I am replacing it with a ConcurrentDictionary keyed by Socket, with the socket's ConnState as the value. That gives me TryRemove for a single client and still allows concurrent access from the accept and receive callbacks. I considered a plain List behind a lock, but the dictionary needs no locking discipline, and it also keeps each socket's state next to it. I will add a small Drop helper that removes the socket from the dictionary and closes it. It is called when a read returns zero bytes and when anything in the receive path throws. The whole body of ReceiveCallback goes inside a try block, including the re-arming BeginReceive, and the catch logs through Debug.Error before calling Drop.

On the send side I do not want to drop clients. A failed send is logged and the loop moves on, so the remaining clients still get the message. The client's receive path will notice the dead connection and drop it. SendToAll iterates connectedSockets.Keys, which is a snapshot, so it is not disturbed when Drop removes entries at the same time. SendCallback also wraps EndSend in a try block and logs.

Dispose needs two fixes. First, it calls Shutdown on the listener. A listening socket is not connected, so Shutdown throws, and because Close and the nulling of listener come after it in the same try block, they are skipped. I will call Shutdown only when listener.Connected is true. Second, the drain loop used TryTake. It now takes the first key and calls TryRemove, skipping to the next pass if the key is null or another thread removed it first. This uses FirstOrDefault, so I should check that System.Linq is imported in this file. The existing null check after that point becomes redundant, but it does no harm.

There are a few edge cases. Closing every client socket in Dispose makes any pending receive complete with an ObjectDisposedException. The new catch handles it: TryRemove finds nothing and Close on a closed socket does nothing. The cost is an error entry in the log during shutdown. If a MessageReceived handler throws, the catch drops that client as well, which is stricter than before but contained to that one client.

Tests should cover several cases. A client that sends bytes that are not BSON should be dropped while another client keeps receiving broadcasts. A client that closes cleanly should no longer be targeted by SendToAll. A client whose connection is reset should not prevent later clients from getting a broadcast. Disposing a server that has only ever listened should complete without error.